When the menu first appears, its coin and diamond counters don't show the values read from the game data and save. Spending coins, such as upgrading an active skill, also leaves the counter stale. The counters should show the loaded amounts from the menu's first frame and update as coins are spent.

Right now WaveController loads the static tables and counters, each from its saved value under its DataString key when there is one. Nothing then pushes those values into the menu's coinText and diamond display, so the counters show stale numbers until something else refreshes them. SpecialAndActiveSkillPanel also subtracts the upgrade price from DataString.coin without redrawing the counter. I'll add a Start to WaveController that calls MenuController.mc.DisplayResources(). Start runs after every Awake, so the data is loaded and MenuController.mc is probably assigned by then; that ordering needs checking. I'll also call DisplayResources right after the coin deduction in the skill upgrade path, and other spending paths still need a look.

Tests should pin down that coinText shows the saved coin value after a restart and after reloading the MainMenu scene. They should also check that the counter changes right after a purchase.